The Android app's generated resource ID class has no constants for the views in the new search screen and its list cells. These are the job and office result rows, the search mode toggle, the refine controls, the results and location labels, and a swipe hint. Until they exist, code that looks up those views cannot compile. The build needs to expose IDs for every view declared in the new layouts.

Today the nested Id class inside Express.Droid opens its block with btnSignInSubmit, which has value 0x7f0a03a7. Nothing exists for the views that the new search and result-cell layouts probably declare. Code that references members like cell_job_title or search_mode_jobs_button through the Resource.Id class will not compile against the current file. This file is produced by the resource build step, so the real source of truth is the layout XML. I expect those layouts to be added or updated alongside it, and the entries here to match them.

The new constants continue the sequence from 0x7f0a03a8 to 0x7f0a03b7, ending with tvSwipe. Each decimal value matches its hex comment, starting at 2131362728. They sit above btnSignInSubmit in the file, which is harmless because only the values matter. What I need to check is that no new value collides with an existing ID and that none of the names are already declared elsewhere in the Id class. The best proof is to regenerate by building with the updated layouts and confirm the output is the same. Then any FindViewById calls in the search activity and the job and office cell adapters should resolve. A quick test is to inflate each new cell layout and confirm every one of these IDs returns a non-null view.